Sales and purchase invoices now carry the shared document status used across documents, but the financial report still filters them against the old invoice-specific status. The report has to keep counting exactly what it counts today: posted, non-deleted sales invoices and purchase bills in the period that have something paid, and the posted totals of the invoices it looks up. Drafts, held tabs and other non-posted documents must stay out, so the figures neither break nor drift.

The report handler in GetFinancialReportQueryHandler makes two kinds of queries. First it loads the company's sales invoices and purchase invoices that are not deleted, are Posted, fall in the window where InvoiceDate is at least first and before last, and have PaidAmount above zero. Then it walks the invoice ids in chunks and reads TotalAmount for those that are Posted and not deleted. Every one of these filters compares Status to InvoiceStatus.Posted. Since the invoice entities now use DocumentStatus for Status, those comparisons no longer fit the property's type. They probably stop compiling, or at best compare across two different enums.

The fix is to compare against DocumentStatus.Posted in all four places and leave the rest alone: the same date bounds, the PaidAmount > 0 filter, the chunked lookups and the projections. I'm not casting to int or keeping a translation between the two enums. That would hide the mismatch, and it would depend on the numeric values lining up, which I can't take for granted. Going straight to the shared enum keeps the query translatable and readable.

Some things still need checking. Posted in the shared enum should mean the same as the old Posted, because POS drafts and other unposted states have to keep being excluded. How the status is stored in the database should also be looked at, since existing rows must map to the right member. Other handlers that still use the old enum probably need the same treatment. A test should seed posted, draft and deleted invoices inside and outside the period, with and without payments. It should assert that only the posted, paid, in-period ones count and that the chunked totals match their TotalAmount.